The rating summary in DisplayData goes wrong once more than 22 points are finished. Ratings are stored 11 per level row, in columns 2 to 12. Past the first row, though, the reader takes 12 entries per row, so it reads a column beyond the saved data and starts later levels too late. The rating from the third level onward should be read correctly.

Today the loop over level_Finish_Num moves to the next row and sets the column back to its start whenever i == 12 * i2. That happens at i = 12, 24, 36 and so on. The first row does get entries 1 to 11. The second row, though, gets entries 12 to 23, which is 12 reads, so it reads one column past column 12. Each later row is then shifted by one more entry. The comment above the check says every later row holds 11 entries, but the condition does not do that. A save with two full levels and a partly finished third gives the wrong rating.

The fix is to move to the next row at i = 11 * i2 + 1, which is 12, 23, 34 and so on. Then every row holds exactly 11 entries. I could count the column separately and wrap it at the last column, but changing only the row-advance condition keeps the rest of the loop as it is. I'll also fix the comment. A test should save 11 finished points for each of the first two rows and 2 for the third. It should put 5 in columns 2 to 12 of the first two rows and in columns 2 to 3 of the third. It should then check that Group_2 shows "S", which it cannot do if a blank thirteenth column gets read.